The incoming-resource collection loop names each element of a resourcesBuffer `resource`. Each element is really a receptacle that has its own `.Resource` field, so the code reads as `resource.Resource`. The local should be named for what it is, so the fill-order logic is easier to follow. Nothing about behaviour should change.

In the loop over resourcesBuffer, each element goes into a local called `resource`. The loop skips entries where IsInput is false or where Amount is already at or above ConfiguredCapacity. For every other entry it builds an IncomingResourceReceptacleWithEntity from the entity, the index, `ResourceTypes.ToNumber(resource.Resource)` and `resource.Order`. Since the element carries a Resource field of its own, `resource.Resource` is confusing. It also hides that the thing being checked for capacity is a receptacle, and the target struct and the neighbouring job already use the receptacle wording.

I'll rename the local to `receptacle` and leave the conditions, the comparison, the index and the Add call exactly as they are. Related cleanups sit in other files: the misspelled `orderedIncomingReceptauclesWithCapacity` becomes `orderedIncomingReceptaclesWithCapacity`, and GetResourceName drops its `byteType` temporary. This is a pure rename, so there is no new edge case to cover. Existing tests of the incoming-needs collection should pass unchanged, and it is enough to confirm that everything compiles.